The community truck code converts SCCommunityEventManager.KCommunityEntityId to uint by hand every time it looks up trucks. The entity id should already be a uint where it is defined, so callers can use it directly. That keeps the id type consistent and stops the casts spreading.

Right now ReturnCommunityTruck and the method that checks whether the truck is moving both read SCCommunityEventManager.KCommunityEntityId and cast it to uint. They then pass it to SCGameObjectManager.Instance.GetGameObjectsOfEntityId, which takes a uint. The casts exist only because the constant is declared with a different integer type. The cleaner fix is to declare KCommunityEntityId as uint in SCCommunityEventManager and drop the casts here. Keeping the casts and changing nothing else would leave every future caller to remember the conversion.

The declaration in SCCommunityEventManager needs to change along with this file. Other places that read KCommunityEntityId need a look, because any of them that use it as an int may now need a cast or a signature change. The value itself has to stay non-negative and unchanged so the lookup behaves the same. A test should check that GetGameObjectsOfEntityId with the constant still returns the community truck, so that returning the truck and the moving check work as before.